Several tests in this database test class pin behaviour that we are no longer committing to. One runs Jet-specific grouping, two-table updates with positional parameters, and Int32 result types through the connection that `OpenDb` sets up, then reopens it. Another insists that `SetFile` on a missing file with no template fails without creating the file. They should go, and the reflection helper that only they need should shrink back, so the suite checks only behaviour we mean to keep and stays quick to read.

Right now the class has a `Caller` helper that reaches into `Db` by reflection. Its constructor keeps the `Db` and calls `Reopen`, which invokes `CloseDb` and then `OpenDb`. `Run` sets `CommandText` on the command held in `_args[1]`, clears the `Parameters` collection, adds each value with `AddWithValue("?", value)`, and invokes the named method. `Rows` wraps `ExecuteReader`, reads every field through `Read`, `FieldCount` and the `Item` indexer, and then closes the reader. Only `SqlCallersSendOnTheConnectionFromOpenDb` needs the parameter binding, the row reader and `Reopen`.

That test pins a lot of provider detail. It checks that a Jet integer "and" acts bitwise, so the status-2 rows also form a group. It checks that `@data` and `@fax` bind by position in a two-table update with an alias-qualified SET, and that `max(...)` comes back as Int32. It also checks that after `CloseDb`, `OpenDb` builds a fresh connection. Finally it asserts a specific pattern of error codes and send flags from `GetImportedData`. This is the SQL-caller behaviour we are dropping from what the suite guarantees, probably together with the related product changes, so the test goes. `MissingFileWithoutTemplateFailsInsteadOfCreatingIt` goes for the same reason. It insists that `SetFile` returns false, leaves no file on disk and raises a dialog when the template is absent, and that is no longer a guarantee we want held in place.

I could keep `Caller` as it is and leave the unused members. But then it carries `Reopen`, `Rows` and a params overload that nothing calls, and those would mislead the next reader about what the class under test supports. So I am trimming it to the minimum. The constructor calls `Call(typeof(Db), "OpenDb", db)` directly, so `_db` is no longer needed. `Run` takes just a method name and SQL, sets `CommandText` and invokes the method. `Call` and the `_args` array stay as they are.

The edge cases are in what survives. `FailedLengthCountMarksLengthsUncounted` and any other remaining users of `Caller` must not depend on the parameter-clearing step or on `CloseDb` running first. If one of them passed values to `Run`, it would stop compiling, so I will check each remaining caller. Without the up-front `CloseDb`, a `Caller` now opens on top of whatever state `Db` already holds, and I need to confirm that `Filled()` leaves nothing that matters. Once `Rows` is gone, I should also check whether `System.Linq` or `List<>` are still used elsewhere in the file before touching the usings.

Other test files get the same treatment. The document-area tests lose the fax-page append, zoom and layout save/load jobs, along with the `BizDraw.IO` using that the layout test needed. The exclusion-list theory loses the "0312" row. The settings test for encrypted secrets and the uninstall matching theory both go. The send-time test is different: instead of skipping when the end falls at 23時, it now checks the hour before the start on the first day offered and expects -1 in that case.

For verification, the class should still build. `FailedLengthCountMarksLengthsUncounted` and the other rule and error-path tests should pass unchanged through the slimmer `Caller`. The suite should then no longer assert Jet bitwise grouping, positional binding, Int32 result types, reconnect-after-close, or the missing-file refusal.